On the report pages, picking a month from the date picker while the previous pick's query is still running is lost. The page finishes the earlier query and shows that month, not the one the user picked last, so the list and totals no longer match the picker. The wanted outcome is that the latest pick always wins: once the running query ends, the page searches the newly picked month and shows its rows and footer.

Right now a change of PickerDatesSelectedIndex probably starts a search only when the view model is not already refreshing. If IsRefreshing is set, the selection probably returns early and is simply dropped. A fast second pick therefore never reaches the database. The visible result is the first pick's data under the second pick's label. Running both queries side by side is the wrong fix, because their results could land out of order. What I want is to remember that a pick arrived during a query and, when that query ends, search again with the current dates. Several picks made during one query should collapse into one follow-up search for the last of them, not a queue of every pick. The follow-up has to read the dates at the moment it starts, not the dates captured when the pick came in. IsRefreshing should end up false only after the final search completes.

The same behaviour probably lives in more than one report view model, so each of them needs the fix. The tests set index 3 and then index 2 back to back, so the second pick lands while the first is still running. They then wait for IsRefreshing to be false and for the items to be index 2's result. For the orders report, a search with 起始日期 set to 2023-01-01 runs first, so the items really have to change back to order IDs 1, 2, 3. For the monthly report, the days must be 2023-03-14 and 2023-03-15.